In edit mode 1, the dependencies tree under a category stops at the first hidden text block. Every block after it goes missing along with it. Only the hidden blocks themselves should be left out, and the visible ones that follow should still be listed so users can see and pick them.

The loop that fills the dependency tree reads rows from myReader. When a row has HIDDEN equal to "1" and Globals.nEditArt is 1, it calls break. That ends the whole read, so in a category such as "Briefe" with blocks Gruss, a hidden Geheim, and Ort, only Gruss appears. The existing comment even admits this. The intent is to skip that one row, so the fix is continue instead of break. Everything after the check, such as building the TreeNode, then simply runs for the next visible row. Filtering hidden rows in the SQL would also work, but it would spread the edit-mode rule into the query. The in-loop check is the smaller change.

Separately, in the earlier lookup, the branch that shows "No Record was found!" returns without closing subMyReader. That probably leaves the reader open, so I close it before returning. A test should set up a category with a visible, a hidden, and a visible block, enter edit mode 1, expand the category, and assert that exactly Gruss and Ort appear.